The `ILogger` interface currently declares `BeginScope`, `LogError` and `LogWarning`, and `Logger` only inherits its documentation. We want the interface to carry no members, so it no longer dictates what a logger must provide. `Logger` should keep the same public methods and behaviour, with its own documentation, so IntelliSense and the generated docs still describe them. Callers that use these methods through the interface need to keep working, which probably means they hold a `Logger` instead. Small defensive leftovers in `Logger` that the simpler design makes unnecessary should also go.

Right now `Logger` implements three members declared on `ILogger` and marks each with `<inheritdoc/>`. Once I empty the interface, those tags have nothing to inherit from, and the docs would quietly disappear. So I move the summaries, parameter descriptions and return description onto `Logger.BeginScope`, `LogError` and `LogWarning` word for word. The method signatures and their `Trace` calls stay as they are, including `[CallerMemberName]` on `BeginScope`. I keep `Logger : ILogger` so anything that checks for the interface still compiles. Code that calls these methods through an `ILogger` reference will no longer build, so I still need to look at those usages and switch them to `Logger`.

While I'm here I simplify two spots. The constructor is internal and takes a non-nullable `Type`, so the `?.` on `type` only guards against a null that the annotations already rule out. I'm dropping it, so `type.FullName ?? string.Empty` remains. I still need to confirm that every internal caller, probably through `LoggerFactory.CreateLogger`, passes a real type. Otherwise this becomes a `NullReferenceException` rather than an empty category.

`Scope.Dispose` currently ignores repeated calls through its `isDisposed` flag. Without the flag, each call to `Dispose` runs `Trace.Unindent` and writes the exit line again. Every scope therefore has to be disposed exactly once, and I need to check that all usages are plain `using` statements before I rely on that. A test should pin down that entering and disposing a scope writes "enter" and "exit" under the type's full name and returns the indent level to where it started. It should also check that `LogWarning` formats its arguments with the invariant culture.